The invoice list forms still build their report parameters with the old WeldanoItem type, so every report launched from them (agent-wise due lists, sales invoice prints, delivery challan and packing slip prints) is tied to a name the rest of the project is moving away from. I want these forms to use the report-parameter item type under its current name, consistently with the other invoice and GInvoice forms. Every report should still receive exactly the same parameter names and values as today, so printing output does not change.

Right now each print path in this form builds a List<WeldanoItem>, adds entries through the four-argument constructor (parameter name, 0, value, 0) and assigns the list to the viewer's ParameterList before calling Show or setting intid. The agent-wise due list paths pass HeaderVisible and strIds1. The sales invoice paths pass HeaderVisible, FooterName, DMFactor taken from the MaxCounter1 key under SalesInvoiceList, and FooterName again. The challan path passes HeaderVisible, FooterName, DMFactor from ChallanList and a Header set from cmbPrintList.Text.

The need is a naming one. The parameter item type is being renamed to AmisysItem across the project, and the sibling forms under Invoice and GInvoiceR are switching their parameter lists to it at the same time. If this form keeps referring to WeldanoItem, it either stops compiling once the old name goes away, or it keeps a second name alive that callers have to know about. Because ParameterList is set from several forms, it probably expects one element type, so a mixed state across forms is not workable.

I am doing a direct rename at every use site and not adding an alias or a wrapper that maps the old name onto the new one. A using-alias or a thin subclass named WeldanoItem would shrink the edit, but it would keep the old name in the code and hide the fact that these forms depend on the renamed type. The call shape does not change. The constructor still takes the name, 0, the value and 0, so only the type name changes at each site. I also keep the local variable name p. In the third sales-invoice block p is reassigned with new List<AmisysItem>() rather than redeclared, and that assignment needs the new element type too, or the types will not match.

I am keeping every parameter list exactly as it is, entry for entry and in the same order. That includes the sales invoice blocks, where FooterName is added twice. This is a rename only, so I am not changing which parameters a report receives. Whether the repeated entry matters depends on how the viewer consumes ParameterList, and that still needs a look separately. The INI reads also stay as they are, including the "20" fallback and the section and key names.

Beyond this form, the report viewer's ParameterList property has to be declared in terms of AmisysItem, and the type itself has to exist with the same four-argument constructor. I believe both are handled alongside, but I still need to check them. I also need to search the whole solution for any remaining WeldanoItem references, in forms, in helper code, and in any files that declare the type, so that nothing is left half-converted. Local names such as weldano_item in other forms are only cosmetic and do not affect the build.

For verification, the first check is that the solution builds with no WeldanoItem references left. Beyond that, a test or a manual run should confirm that each report still receives the same named parameters with the same values. For example, the challan print should pass Header equal to the combo text, so it can print as either "Delivery Challan" or "Packing Slip". The due list should pass strIds1 with the selected ids, and the sales invoice print should pass DMFactor from MaxCounter1, falling back to "20" when the key is absent.